Projects have no way to limit which files users can attach. Any file type and any size can be added. Admins want a project to set allowed file types and a maximum file size. The file picker should offer only the allowed types, and users should get a clear, localized message naming the file when it breaks a rule.

Today the resources class only exposes strings such as QuickStyle_UserReadableObjectType, and nothing in it covers attachment limits. The new AttachmentLimitController reads the project settings AttachmentAllowedExtensions and AttachmentMaxFileSizeMB. It needs three localized texts: a label for the open-dialog filter, a type-rejection message formatted with the file name and the joined extension list, and a size-rejection message formatted with the file name and the megabyte limit. I add strongly-typed accessors that go through ResourceManager.GetString with Culture, the same way the existing ones do, so the texts can be translated instead of being hard-coded.

The matching entries still have to go into the .resx, with {0} and {1} placeholders in the two error strings. The settings properties and the callers that show the filter and catch the InvalidOperationException also need a look. Tests should cover these cases. An empty extension list means all types are allowed and the filter is null. Extensions like "*.PDF" or ".pdf" are normalized. A limit of 0 disables the size check. Each message names the offending file.